When a server version of an entity is merged into the local copy, every property is overwritten with the server value. Any edit the user made locally and has not yet saved is silently lost. Merging should keep properties the user has changed locally and update only the untouched ones from the server. The version number should still come from the server.

Today `MergeVersions` on `SupplierWarrantiesExternalIntegration` casts the incoming entity and copies `FurtherEndDate`, `InsuranceCompany`, `ParentUniqueIdentifier`, `Purpose`, `StateName`, `TotalValue` and `WarrantyType` unconditionally, then takes its `VersionNumber`. If the user has edited one of those fields and a merge runs before saving, the server value overwrites the edit. The entity already tracks which properties are modified through `DirtyProperties`. So I guard each copy with a check that the property name is not in that collection. `VersionNumber` stays unconditional so the local copy still moves to the server's version. Per-property guarding is simpler than rewriting the merge as a generic reflection copy, and it matches the explicit style these methods already use.

The same pattern has to go into every other `MergeVersions` override, such as `OfferExternalIntegration`, `GetProcedureStateObject`, `ResultContract` and `QuestionItems`, so the behaviour is consistent. The string keys must exactly match the names recorded in `DirtyProperties`, because a typo would silently bring back the overwrite. I assume setters record the plain property name, but I still need to confirm that. A test should set one property locally, merge an entity with different values, and assert that the dirty property keeps the local value. Non-dirty properties should take the server values, and `VersionNumber` should update.